When a wine downloaded from Wine.com is saved, its region is lost. AddWines only records the region's ID, so a region the database has never seen leaves the stored wine with no usable region. Saving should keep the region, whether the wine is new or overwrites an existing one, and should reuse a matching region that is already stored instead of duplicating it.

The save runs on a worker thread with its own SqLiteDal. It checks whether the wine already exists and then either overwrites or adds it. AddWines only persists the region by its RegionID, so a downloaded region that isn't in the regions table leaves the wine pointing at nothing. The companion test shows this: GetWineRegionByID on the downloaded region returns null, and the region name comes back only after AddWineRegions runs first. So before the existing-wine check I look the region up by ID. If it is missing, I search GetRegions for one with the same RegionName, SubRegionName and Country and point wine.Region at it. Otherwise I store the downloaded region with AddWineRegions.

I put this ahead of the overwrite prompt so both the edit path and the add path find the region already stored, rather than repeating the logic in each branch. Reusing a region matched by name avoids duplicate regions when Wine.com IDs differ from local ones. A null Region is skipped. Matching also needs SubRegionName to be equal, so a sub-region that is null on one side and empty on the other would probably create a duplicate; that needs a look. Tests should check that the stored wine's Region.RegionName comes back intact after the save. It is probably also worth a test that a second save with a matching region doesn't add another region row.